When employees are terminated, manpower assignments are removed, or a manpower plan's position status is recalculated, the change is handed to the sync engine. The row objects passed along are built from types with unclear names that hold values only by position, with no column names. The remote copy therefore probably cannot tell which value belongs to which column. Each pushed row should name its columns so these updates reach the company server intact.

In this service, three places hand rows to sync. The termination loop builds a `gv<string, string, string, string, bool>` from the employee code, `ttype`, the formatted `termination_date` (empty when DBNull), `reason` and false, then calls `sync.TrackUpdate("employees", 0, row, row)`. The assignment cleanup calls `PushRow` with `new nl<int>(id)`. The plan status update calls it with `new nn<string>(plan)`. None of these types carries a property name that matches a table column. The sync engine probably reads property names to build the remote update, so these rows give it nothing to map. I'll use anonymous objects whose property names are the real columns: `emp_code`, `emp_status`, `termination_date`, `termination_reason`, `is_active` for employees; `Id` for `project_manpower_assign`; and `position_code` for `project_manpower_plan`. The value expressions stay exactly the same, including the yyyy-MM-dd invariant formatting and the empty string for a null date.

I'm not adding a dedicated DTO per table, because an anonymous object is all that `PushRow` and `TrackUpdate` need. The names still need checking against the real column names, and I should look at how the engine maps `emp_status`, and at how it handles the empty-string date on a date column. The plan row uses `plan` while the WHERE clause uses `pe`; that relationship is worth a look. A test should capture what `TrackUpdate` and `PushRow` receive and assert that the property names and values match the columns.